The deferred-activation check in BtmBlockReceiver uses meaningless locals (num, num2, num3) and redundant copies of the activator direction fields. That makes the facing-versus-activator comparison hard to read and review. Make it readable without changing when the receiver becomes Activated.

Right now the block takes Direction as an int, looks up its opposite in ActorBase.m_OppositeNSWE, and reads the x and y offsets for that opposite from ActorBase.Neighbour. It then copies m_activatorDeferredDirx and m_activatorDeferredDiry into locals before comparing. It sets Activated only if one axis matches and neither product of matching components is negative. The logic is fine. The trouble is that num is overwritten with a different meaning, and num2 and num3 hide that they are x and y.

I'll rename these to oppositeDirId, dirx and diry and fold the lookup into one expression. I'll also drop the two copies and read the member fields directly, since nothing in this block changes them between the reads. That keeps the behaviour identical. I won't restructure the conditions. Changing the || to something stricter would change which activations count, and that would be a separate decision. A test should check that activation comes out the same for each direction against aligned, opposing and perpendicular activator offsets, including zero components.